Every time the analyzer changes, the analog-output grid in this user control adds one more subscription to the shared hardware filter's change notifications. Repeated refreshes pile up, and the control stays referenced by the global filter. Each filter change should refresh the grid exactly once, and it must not fail when there is no view yet.

Right now initBindings runs on every ctx_AnalyzerChanged. When an analyzer is present, it sets _dgcvs.Source and then hooks an anonymous lambda onto HWFilter.Global.PropertyChanged that calls _dgcvs.View.Refresh(). That lambda can never be removed, so the handlers build up with each analyzer switch. Every filter property change then refreshes the view N times, and the global static filter keeps this control alive. The lambda also dereferences _dgcvs.View without a check, which probably blows up if the view is null when the filter changes.

I'll move the body into a named method, HWFilter_PropertyChanged. In initBindings I'll unsubscribe it and then subscribe it again, which keeps exactly one subscription no matter how often the method runs. The handler only refreshes when _dgcvs.View is not null. A test should switch analyzers several times, raise one filter change, and confirm only a single refresh. It should also raise a filter change while the view is null and confirm nothing throws.

I'm not changing the else branch. Unsubscribing on unload would be a separate concern that still needs a look.